Tutorial prompts do not reliably freeze the game. While one is open, time should stand still, even if it opened during bullet time, and resume once the player dismisses it. Separately, challenge arena rounds are never kept as records, so the challenge menu always shows "-". Finishing an arena round should store its time and score.

Right now getCurrentTimeScale returns 0 only when inLevel && isPaused. Otherwise it returns the bullet-time or regular scale, so a tutorial prompt that pauses through Tutoriaali has no effect on the scale GameManager applies. A prompt opened mid bullet time keeps running slowly. I'll also return 0 when Tutoriaali.Instance exists and its getPauseStatus() is true. I'm not adding a separate override in the tutorial code, because GameManager is what computes the scale and a second writer would fight it. Once the prompt clears, the normal branch restores bullet time or 1.

For records, the round-end path already reports chaseTime and totalReward to kartta. In test levels, when ChallengeManager.Instance exists, I'll pass MySceneLoader.loadedLevelName(), chaseTime and totalReward to its RoundEnds. The null check keeps rounds started outside the challenge menu safe. I'll also stop nulling Instance in OnDestroy. What relies on that still needs a look, probably teardown across scene loads.

Tests should pin down four things:
- Time.timeScale stays 0 while a prompt is up, including one opened in bullet time.
- Time.timeScale goes back to 1 after Return dismisses the prompt.
- An arena round of 12.5 s and 300 money shows "0:12" and "300".
- Only a better record replaces a stored one.